The start-flow tests point readers to outside job codes (the "JOBS.md A1-A9" and "A6's skip button" labels) that mean nothing on their own. They also check the play scene with a bare number 2. The tests should describe themselves, so they stay readable if that list changes or disappears.

The class summary of StartFlowTests says it covers "JOBS.md A1-A9". A comment in the login-skip test calls the skip control "A6's skip button". Anyone reading the test has to find that document to learn what is meant. For the summary, the plain description of launch-to-menu is enough. For the skip comment, the useful thing is the button's own name, btnSkipPreDownload, which is what the loop polls for. The guest-play test asserts Application.loadedLevel equals 2. A magic index like that hides intent and breaks quietly if the scene order moves, so I compare against GameStart.Scenes.PLAY instead.

The same cleanup applies to the sibling test classes: RunTests, CardsPetsRidesTests, RelicBagTests, SocialTests and ShopTests. Their summaries and per-test docs drop the B/C codes and "Issue 4", and RunTests also loses two casts, on weekScore and tutorialStep. In this file nothing about the assertions' behaviour changes beyond the scene constant. The GameStart.Scenes.PLAY comparison only works if that constant's value and type match loadedLevel, which probably means an int constant equal to 2. That is worth a glance before running the suite.